In the binding constructors, the local that holds the JNI object reference returned by StartCreateInstance has a cryptic name. Rename it so a reader sees what it holds, and keep every constructor's behaviour exactly the same.

The splash module's parameterless constructor returns early if the wrapper already has a Handle. Otherwise it calls StartCreateInstance with "()V" and keeps the JniObjectReference in a local called li. It then passes li.Handle to SetHandle with TransferLocalRef and finishes with FinishCreateInstance. The name li says nothing about what it holds. I am renaming it to reference so it reads with the existing comment about the local reference being handed to the wrapper. This is a rename only. The early-return check, the "()V" signature, the TransferLocalRef ownership and the order of SetHandle before FinishCreateInstance all stay as they are.

The same pattern appears in sibling modules such as the document picker and audio device manager, and they get the same rename to reference. Other bindings use o and are moving to __r instead. I am not forcing one name across the codebase here. Because behaviour does not change, no new test is needed; building and constructing the splash module once confirms nothing regressed.